IStateManager carries two opaque-named default members that only forward to ExportState and ImportState. Callers that read or write per-scene state use them, which makes that code hard to follow. Callers should use the real export/import methods directly, and the redundant aliases should go away.

Right now IStateManager declares __ncf9c111bd95ccc5525f14af6(long), which just returns ExportState(stateId), and __n1c9d314cd89549995e3d63cf(long, object), which just calls ImportState(stateId, state). They add no behaviour, and their names are unclear, so readers of the rack bundle importer, rack exporter, connection collector and trigger mapping collection can't tell what is being read or written. The interface already has GetState and SetState, which also forward to the same methods. I could redirect callers to those instead. But calling ExportState and ImportState directly says exactly what happens and keeps every caller pointing at one pair of names.

Deleting the two aliases is a breaking interface change. Every call site has to move, including the ones that obtain the manager through IStatefulObject's __n8de3457eeeeafd52df393f00. Any I miss will fail to compile, so the build shows whether I got them all. I'm leaving the other flag accessors alone. Behaviour should not change. A test should round-trip a state through ImportState and ExportState for one state id and check that the importer and exporter still produce the same per-scene route, host and trigger states.